The purchase GRN enquiry test checks only that an outstanding GRN appears with no filters. It says nothing about narrowing the search by supplier. Filtering by a creditor's account, here one on ledger 1, should still find the GRN. This guards against supplier validation or search filtering quietly breaking.

Today the test in PurchaseJobsTests opens the enquiry and searches. It asserts one row after the fixed rows, with GRN_NUMBER "0000101" and OUTSTANDING_AMT 100. Nothing is typed into the supplier box first, so the account filter path is never run. Supplier accounts are creditors on a ledger such as 1. The other tests in this batch move accounts between ledgers, which suggests ledger and account-number handling is being reworked. A supplier filter that rejects a valid account, or builds the wrong key, could go unnoticed.

I'll extend the same test rather than write a new one, because the GRN fixture and the open host are already there. I find tjtxtAccount as a ucTJTextBox and type "1000205", which I take to be ledger 1 plus the account number. Then I assert FMAValidated, so a lookup failure shows up clearly and not as an empty grid. Next I click btnSearchNow and assert the same single row and GRN number. I should check that this account really is the supplier on GRN 0000101 in the seeded data.